The host's "send" command can only call script methods that take no arguments or exactly one. Everything after the method name is glued into one string, so a method with two or more parameters, such as a position or a pair of values, cannot be reached from a script or a test. Also, when a called method returns a value, nothing is reported, so tests cannot check what a query method answered. Send should pass each word to a matching parameter, still let a single-text method take the whole phrase, and print any value the method returns.

Right now the "send" case joins every word after the method name into a single string, or passes null when there is none. Send then looks only for a method with zero parameters (null) or one parameter. That parameter is converted from the joined text, and the method is invoked. A returned IEnumerator is started as a coroutine and any other return value is dropped. A method with two parameters can never match, because the count is fixed at 0 or 1.

I'll pass the remaining words as an array instead. A method matches when its parameter count equals the word count. It also matches when there is more than one word and it takes a single string, so existing calls like sending a phrase to a text method keep working. The existing ordering still puts non-string single-parameter overloads ahead of string ones, so a numeric overload wins over the string catch-all. When the counts agree, each word goes through Convert to its parameter type. Otherwise the words are joined with spaces into that one string. With no words, the array is empty and values becomes an empty array rather than null, which Invoke accepts for a parameterless method. A non-null, non-coroutine result is printed as the method name, a colon and the result via Describe.

Tests should cover four cases: a two-parameter method receiving two converted values, a single-string method receiving a multi-word phrase, the int-versus-string overload preference, and the printed return value. Existing "send" usages elsewhere probably need a quick look.